When the log file is rebuilt from the device's logging data, every row's reference-line columns (the item 34 low and item 35 high pens) take the same value. That value comes from whatever logging number the device reports as current, not from the number of the row being written. The saved file therefore shows a flat reference band that doesn't match the band applied while logging live. Each rewritten row should carry the low and high bound that belong to its own logging number. Those bounds should fall back to the graph's secondary Y range only when that number lies outside the reference band.

Today AppendFileRecord receives a CLoggingData entry and fills Vc.Data for each pen. Item 34 gets GetLow(item), item 35 gets GetHigh(item), and every other item gets the formatted measured value. GetLow and GetHigh each read NwsCom.MRA008A_LoggingCurrentNumber themselves. They check it against [TargetStartNumber, TargetStartNumber + DataRangeLine.Count). Inside that range they index LowHigh[0] or LowHigh[1] at the offset from TargetStartNumber, and outside it they return Y2RangeLow or Y2RangeHigh of the pen's graph. In live logging the caller passes MRA0090_LoggingData[MRA008A_LoggingCurrentNumber], so the record and the bound lookup agree by coincidence.

The rebuild path breaks that coincidence. It loops i from 1 up to MRA0090_LoggingData.Count and calls AppendFileRecord(MRA0090_LoggingData[i]) for each entry, then LogFile.AppendFileRecord(). The measured values come from entry i. The reference bounds, though, still come from the device's current number, which is the same for every iteration. So every row gets one identical low/high pair, or the Y2 fallback if the current number happens to sit outside the band. The cause is that the bound helpers have no idea which record they are serving.

The fix is to let AppendFileRecord take the logging number instead of the data object. It can look up MRA0090_LoggingData[loggingNumber] itself and pass the same number to GetLow and GetHigh. Those helpers then use the number in both the range check and the LowHigh index, and they stop reading MRA008A_LoggingCurrentNumber. I considered keeping the CLoggingData parameter and adding the number as a second argument. That would let the two drift apart at some future call site. Passing only the index keeps one source of truth. The live call site becomes AppendFileRecord((int)MRA008A_LoggingCurrentNumber), which looks up the same entry as before and uses the same number for the bounds, so live output should be unchanged. The rebuild loop simply passes i.

Edge cases stay where they were. The range check is unchanged in shape: below TargetStartNumber, or at or beyond TargetStartNumber plus Count, still falls back to the Y2 range. The index loggingNumber - TargetStartNumber can't go negative or past the end inside the band. The rebuild still starts at index 1, so entry 0 is never written. I'm not changing that here; it is outside this fix. The cast on the live path stays as it was, and the number now travels as a plain int. The AppendRecordFromCom(loggingData.Time) call still uses the looked-up entry's time.

No other callers of AppendFileRecord, GetLow or GetHigh should exist beyond the live path and the rebuild loop. That is worth a quick search before finishing, since changing the signatures would break any other call.

A test should rebuild a log and check each rewritten row against its own position. It should confirm the record count is LoggingData.Count - 1. For row number n, starting at 1, the item 34 field should equal LowHigh[0][n - TargetStartNumber].ToString() and the item 35 field should equal LowHigh[1][n - TargetStartNumber].ToString(). That pins the bounds to the record's number rather than a shared current value. The test setup needs the band to cover the rewritten numbers for that indexing to be valid.